The GUI test classes each repeat the same plumbing: a throwaway temp folder filled with copies from stubs/samples and deleted afterwards, a lookup of controls by name, the message-box text filter, and a runner that starts the program from bin/ on a document and plays the user's clicks on its forms. The RefHole tests carry their own copy, and it has drifted from the stricter runner in the RecogFeature tests. The RefHole tests should use one shared setup and runner with the same behaviour as the other program tests, without changing what the tests check.

RefHoleTests builds its own folder under the temp path, prefixed "refhole-", and copies every stubs/samples file that matches "RefHole*" into it. It deletes the folder in Dispose and keeps private copies of Get and Messages. Its Run sets CAD_STANDIN_DOCUMENTS, switches the current directory to bin, and calls the SelectForm assembly's entry point through Dialogs.Run. Message boxes from other assemblies are answered OK, and each form of the program is handed to the user through BeginInvoke. RecogFeatureTests and CreateBOMTests hold near-copies of the same code. The RecogFeature runner is stricter: it waits until it is outside a DoEvents and fails the run if a non-modal form is left open. RefHole's BeginInvoke has neither guard, so a callback can run inside a DoEvents and take the quit message, or leave a form open without failing.

Patching each class separately would let them drift again. I want RefHoleTests to derive from a shared SampleFolder base instead. Its constructor takes sample names or patterns, so RefHole passes "RefHole*" and keeps its current copy behaviour. It exposes bin, dir, Get and Messages, plus a RunProgram that takes the program's assembly. RefHole's Run then becomes a one-line static wrapper over RunProgram with typeof(SelectForm).Assembly. Asm, PlateFace, Select, Click and the hole helpers stay where they are. bin is now found from a shared library assembly rather than from SelectForm. That only works if both sit in the same bin folder, and I believe they do. The temp folder prefix becomes a generic "tests-". Nothing in these tests depends on that prefix.

Edge cases. Messages now takes an IEnumerable of Dialogs.Seen, so the arrays the tests already pass still work. The shared runner must restore the working directory and clear CAD_STANDIN_DOCUMENTS in a finally, as the old code did. Otherwise the collection's tests would leak state into one another. Get and Messages now come from the base class, so no local copies are left behind to shadow them.

The existing RefHole tests should pass unchanged: the same forms seen, the same message texts, the same holes. The runner's new strictness could surface a RefHole flow that leaves a form open. That would be a real failure, and the test should report it rather than be relaxed to hide it.